The fiscal-sheet code, along with other payroll code, still uses the older address lookup, which fetches every address through a general search with a null argument. The address types and manager now live in the AdresaData namespace, and the bulk load should use the person-keyed lookup. Callers need to keep receiving the full address list for the year's computation.

Right now this fiscal-sheet routine creates an AdresaManager and calls Search(null) to load every AdresaRow into memory. It does this next to the per-year detail and dependant loads. The file pulls the address types in through WinSal.Classes.Core.AdresaCore and also imports Compute.DataMapper. The address layer is probably moving into the AdresaData namespace, so those imports become wrong or unneeded. I'll add using AdresaData and drop the two old imports. The call becomes SearchByPersoanaGuid(null), the same switch the state-personal export is getting.

The main risk is what SearchByPersoanaGuid does with null. Passing null has to mean "no filter, return all addresses", just as Search(null) did. If it returns nothing instead, the fiscal sheets lose their addresses. I still need to check that behaviour in the manager. I also need to confirm that nothing else in this file relied on Compute.DataMapper. A test should check that the null call returns the same set of rows the old search did, and that a fiscal sheet for a person with an address still shows that address.